The game config's accessor for the periodic event send interval is misspelled as EventSerderInterval. This makes it hard to find and awkward to call. It should be spelled EventSenderInterval everywhere it is declared or used, including the economy tests, so the code reads correctly.

The config class exposes EventSerderInterval(). It reads EVENT_SEND_INTERVAL from rawData and falls back to DefaultRuntimeValues.PERIODIC_EVENT_SENDER_INTERVAL. The misspelling has spread to its callers: EventTrackingEnabled compares the value against zero, and EconomyTests asserts both the default (60000) and an overridden value (7). This is a pure rename. The JSON field name, the default constant, and the negative-turns-off rule stay the same. I am renaming outright rather than keeping an obsolete alias. The method is probably only used inside this codebase, though I still need to search the project for other callers before I rely on that.

All three sites have to change together or the build breaks. The declaration and the `>= 0` check in the event manager change only in name. The test assertions keep their expected values and simply call the new name. If they still pass, the same config key and default are being read under the corrected accessor.